Several locals in the 3D game class have names that say nothing about what they hold. The formatted daily date string is called `a`, the bush the squirrel heads to is called `t`, and the split pieces of the stored solution, in the tutorial-move code, are called `curLevelData`, which suggests level data rather than solution data. Readers keep having to trace each value back to where it is set. These locals should get descriptive names, with behaviour left exactly as it is, so the pause/daily labels, squirrel movement and tutorial moves stay easy to follow.

In the pause/daily setup, `a` holds the date from `Calendar.GetStringDate(curDayLaunched, DayFormat.YearMonthDay)` in upper case. It is written to both `txt_levelPause[2]` and `txt_levelDaily`, so I rename it `dateText`. In the squirrel code, `t` starts null and is set to the bush found when the counter `nb` reaches `_ranDist`. It is then passed to `SquirrelMove`, whose parameter is already called `target`, so naming the local `target` makes the call read naturally. In the tutorial code, the array taken from `_sDatas[3]` split on underscores is the solution's stored rotation data. Each entry's third character becomes `initRotate`, which is subtracted from `nbRotatesDone[i]`, so `curSoluceDoneData` describes it better than `curLevelData`.

I keep these as plain local renames. I am not pulling out helpers or restructuring the loops, because the point is readability with no change in behaviour. Each name only needs to be unique in its own scope. `dateText` and `curSoluceDoneData` probably clash with nothing nearby, but I should confirm that no member with those names is shadowed. Two cases stay as they are. If no bush matches, `target` is still null when passed to `SquirrelMove`. `nbTotal` can still be negative. A rename must not hide either, and the surrounding comments stay as they are.

The same cleanup goes through sibling classes as well: `fromTMP` in the fade becomes `startAlpha`, the month name in `Calendar` becomes `monthName`, the `Tirette` flag becomes `pastMinDistance`, the bird direction becomes `dir`, and the border counter becomes `nbBordures`. No new tests are needed beyond a successful compile. A quick check would confirm that the pause and daily labels show the same date text, the squirrel still moves, and the tutorial moves come out as before.